When a user picks a spider from the spider menu in the report viewer, such as Bingbot on the Top Pages by Spider report, the report ignores the pick. It keeps showing another spider's pages, usually Googlebot's. The report should show the pages of the spider the user checked.

The selected-spider property gets its value from Session["ReportSelectedSpider"], not from SpiderMenu. It returns an empty string when the menu is hidden and "Googlebot" when the stored value is empty. When the user checks Bingbot and posts back, the menu state changes but the session value does not. So the report probably still runs for Googlebot or for whatever spider was stored earlier. The fix is to make the menu itself the source of truth: the getter reads SpiderMenu.CheckedValue() and the setter calls SpiderMenu.CheckItem(value). The hidden-menu check and the Googlebot fallback stay as they are. Other code that reads the session key directly still needs a check.

A test should build logs with one Googlebot hit on /news.htm and one bingbot hit on /about.htm. It should open the Top_Pages_Spider viewer, post back with the Bingbot item checked in reportMenuLine2, and assert that /about.htm appears and /news.htm does not.